When the login is sent with no email or name set, the client produces something like "email:," with nothing after the colon. jsonQuotes then outputs "\"email\":," and the result is not valid JSON. A key with no value should come out as an empty string, so the login still parses.

jsonQuotes walks the string. It copies quoted strings as they are and passes braces, brackets, colons, commas and white space straight through. It quotes every other bare run of characters. A missing value therefore leaves nothing between the colon and the next comma or closing brace, and JsonObj rejects that. The fix belongs at the point where the colon is appended. If the rest of the input, after skipping white space, starts with ',' or '}', I append "" right after the colon. I trim before checking so that "email: ," is also handled. When a colon ends the input, IndexOfAny returns -1 and nothing is added. A ']' after a colon is not treated as an empty value, which should be fine because keys only appear in objects.

Substring on every colon costs a small allocation, which is acceptable for login payloads. The existing test should gain an "email:," entry. It should assert the exact quoted output "\"email\":\"\"" and that GetString("email") returns an empty string, while the other keys still parse as before.